The cancel methods for downloads and uploads in the online service classes cast the context into a variable just called `c`. Similar one-letter or numbered names appear elsewhere, such as `token1` and `other1`. These names make the code hard to read. Give them clear names without changing behaviour.

In this file, CancelDownloadFile and CancelUploadFile each cast the incoming context with `as` to a StreamRequestContext of the expected type and keep the result in `c`. They throw ArgumentException with an "Unknow type of … context" message when the cast yields null. Otherwise they pass `c.Request` to requestQueue.CancelRequest. The name `c` says nothing about whether it holds a download or an upload context. The sibling services use the same pattern, so I'll rename it to downloadContext and uploadContext in each one. That includes the override that locks on the context and clears CustomData.

This is a pure rename with no logic change. The null checks, the exception messages (typo included) and the CancelRequest calls stay exactly as they are. Along the way I'll tidy the other unclear names: token1, other1, etime (it actually holds the creation time) and Prepare4Cancel. PrepareForCancel is internal, so its callers need a look and must be updated. Existing tests should pass unchanged. A check that passing a wrong context type still throws ArgumentException would pin down that behaviour stayed the same.